The Calnovia mounting-system settings page does not build. Its code calls clamp-system list functions, a screw list control and an error-reporting class under names the project does not recognise, so the page cannot be compiled or opened. It should compile and behave as intended. The clamp list should follow the selected module's frame type and the SingleFix/KlickTop hook choice. The wood-screw dropdown should list the active wood screws and switch on and off with its checkbox. Errors while showing clamp heights or rail pictures should go to the application log.

Right now initKlemmen fills comboModulKlemmen in one of three ways. If the module is Nothing, its Rahmentyp is Nothing or it is UNBEKANNT, it adds every clamp system and exits early, and a comment notes that this early exit leaves no item selected. If the system type is CALNOVIA_SINGLEFIX and the chosen hook is a KlickTop variant, it adds a special set. Otherwise it adds the framed-module set for RAHMEN and the frameless set for RAHMENLOS, and an empty frame-type name also counts as frameless. The logic is fine. The problem is that the four Klemmsystem functions it calls are not the names the type exposes, so nothing compiles.

As far as I can tell, the list functions on Calnovia.Typ.Klemmsystem are getKlemmsysteme, getKlemmsystemeSingleFixH, getKlemmsystemeRahmen and getKlemmsystemeRahmenlos. I want to confirm each one returns the same kind of enumerable of Klemmsystem that the loops expect. I also want to confirm that the SingleFixH set really is the KlickTop-compatible selection, since its name does not say so. I could add wrapper functions under the old names on Klemmsystem instead. That would only add a second vocabulary for the same lists, so I would rather call the existing names directly.

The wood-screw code refers to lblHolzschrauben, but it uses Items, Clear, Add and Enabled, which means it is really a combo box. The designer probably names the control comboHolzschrauben. I could rename the designer control to match, but a list control with an "lbl" prefix would mislead the next reader, so the code should use the combo's name. initHolzschrauben still clears the list first. It then adds only entries that are not Nothing, have Schraubentyp HolzSchraube and are Aktiv. cbHolzschrauben_CheckedChanged enables or disables the combo, and pnlBild_Holzschrauben stays hidden in both branches.

The two catch blocks, in the clamp-height display and the rail-picture display, call MeldungsKlasse.Add, which does not resolve here. Galnelio.Log.Log.Add is probably the project's logging entry point, and I should check that it takes a single string. The message keeps its shape: the prs_titel_UserGestellsystemCalnovia_Fehler title, the exception message, a period and the stack trace. What happens after logging does not change. The clamp path hides pnlModulMittelklemmen and disables txtMittelklemmenHoehe, and the rail path hides pnlBild_TraegerProfilArt and exits.

Other pieces need to exist before this file builds. The resource property for that title string must be there. Klemmsystem needs getKlemmhoehe for the height text boxes. Calnovia.Artikel.Haken needs istKlickTop, which is called here without parentheses, and VB accepts that. The control also needs the setModul and UserControlChanged plumbing that the hook handler uses. Those are handled elsewhere, but this file depends on them.

A test should first confirm that the project compiles. For a framed module, the clamp combo should contain exactly the Rahmen set. For a frameless module, and for one whose frame-type name is empty, it should contain the Rahmenlos set. For a Nothing module, a Nothing Rahmentyp or UNBEKANNT, it should contain the full list with nothing selected. With SingleFix and a KlickTop hook, it should contain the SingleFixH set for any frame that does not trigger the early exit. The screw combo should hold only active wood screws and should follow the checkbox's Enabled state. Forcing an exception in the height or picture code should write one log entry and hide the relevant panel.